UIPad's shared pad-screen state is set and checked with a bare literal 0 instead of its named "still reading" value. Readers must know which enum member is zero, and the check silently breaks if the enum is ever reordered. The start value and the check should say ReadIng by name.

CurrPadScreen is a static ScreenType that starts at 0. The coroutine waits a frame and then tests CurrPadScreen == 0 before calling GetCurrPadScreen and firing initScreenEvents. The doc comment already says the field "stays ReadIng until GetCurrPadScreen runs", so 0 is meant to be ScreenType.ReadIng. The code only says that implicitly, through the enum's member order. If someone inserts a member ahead of ReadIng, or gives the enum explicit values, the static would start at a different state. The guard would then quietly stop detecting the unresolved case.

I'll use ScreenType.ReadIng for both the initializer and the comparison. Keeping them the same means the first instance to reach the check still resolves the screen. I should probably confirm that ReadIng is really the zero member so behavior doesn't shift. Other files may touch the enum or GetCurrPadScreen, so those need a look too. A test could pin down that CurrPadScreen starts as ReadIng and stops being ReadIng after GetCurrPadScreen runs.